The delivery screens assume the backend always answers. When a request fails or returns an error page, as with the permission check on opening POD Update or RTO, loading reasons or tracking, posting a signature, a proof of delivery or an RTO, or fetching a POD image, the rider may be stuck, lose what they typed, or see a crash. Each of these steps should survive a failed request. The rider should stay where they are with their input kept, be able to retry, and nothing half-saved should reach the server.

Today the delivery tests only walk paths where the backend answers. They sign in as rider4, put 7001 and 7002 out for delivery, open POD Update or RTO, fill the form and save. Nothing checks what the phone does when a call to the backend fails. The screens parse whatever comes back, so an error status or a body that is not the expected JSON probably throws on the page. In the field that means a lost signature or a frozen screen. I want each network step on these pages to be exercised once with the backend failing before it is done for real.

I'll use the test app's failure wrapper in its several forms, as the booking, manifest and runsheet tests do. The bare form fails whatever the action sends. The forms used here give a status, a body and a request path, such as 500 with "down" on GetPermission, or 500 with "full" on /postSign. Targeting a single path lets me fail the one request I care about and leave the rest of the flow alone. I prefer this to one blanket failure per screen, because these pages make several calls in a row: the permission check and then the list, or the reasons and then the tracking. A blanket failure would hide which call the page cannot cope with.

For POD Update, when the permission check is down, the page should still open so the rider can go on. Tapping a row while requests fail should not crash, and afterwards the consignee and destination labels must still read "Consignee 7001" and "Mumbai". Save on the signature gets two failures, one from the bare form and one on /postSign. The signature should survive them, so the final Save still produces a StreamImageSource. SAVE on the POD gets the same pair on /postPOD. Before the real SAVE I assert that the store's shipment 7001 has no PodImage. A failed post must not leave a half-written record that a retry would then clash with. The count of pending POD shipments at the end must still come out as 1.

For RTO, the list should still show a count of 2 when GetPermission is down. Opening a row while /GetReason or /Tracking is down is the edge case I care most about. Those are two separate loads behind one tap. Either one failing should still land on the RTO page without a crash, and Back should return to the list. I loop over the two paths so each is tried alone. Then the existing flow runs unchanged: the null-reference message on an empty save, then the reason, remark and photo. The final SAVE gets failures from the bare form and on /PostRTO before it succeeds with "Updated Successfully".

For tracking, an unknown waybill, 404, is tracked while the backend fails. The Tracking page should still open with an empty status and an empty list. Tapping Pod Image with /GetPodImages down should give the same "Image Not Available" alert as when no image exists, not an exception.

The page code behind these screens still needs a look so it handles the failures the tests describe. The same holds for the booking, manifest and runsheet pages, whose tests cover similar cases. The tests pin down three things. The app survives each failing request. The rider's input is still there for the retry that follows. No POD image is written to the store until the POD post really succeeds.